The persons facade file has using directives it no longer needs. These cover quest events, input scripts and the view core namespace. They clutter the file, hide its real dependencies, and may break compilation now that namespaces across the project are being reorganised. Only the imports the file actually uses should remain.

The file in the GalraLio.MyGym.Logic.Persons.Facade namespace imports GalraLio.MyGym.Core.EventSystem.QuestEvents, GalraLio.MyGym.View.InputScripts and GalraLio.MyGym.View.Core. I don't believe the facade uses any type from them. Across the project, namespaces are being renamed and stale usings are being dropped, for example aliased ILogger lines and Legacy and Json imports elsewhere. Removing these three keeps the facade in step. It also avoids failures if any of those namespaces moves or disappears. Leaving them in is not harmless, because a using directive for a namespace that no longer exists fails the build.

The risk is removing one that is still needed. Before deleting each directive, I check that the facade references no type, extension method or event class from it. GalraLio.MyGym.View.Actors and GalraLio.MyGym.Core.EventSystem stay. The test is simply that the project compiles with no missing-type errors and that the facade's behaviour does not change.